Printing cash-out invoices in Crystal mode leaks report objects. Each print loads a Crystal report document and never closes or disposes it. After many prints in a long session, resources pile up and printing may start failing. Separately, the caller passes the item's printer name instead of the printer the user picked in the print dialog, so output can go to the wrong printer. Documents should be released after every print, and the chosen printer should be honoured.

Right now PrintCashPrinterCrystalMode declares a ReportDocument, fills it through LoadReportDocumentCrystal, and prints with doc.PrintToPrinter using printDialog1's settings. Nothing ever calls Close or Dispose on that document. Crystal report documents hold native handles and temporary files, and the engine probably limits how many can be open at once, so repeated prints accumulate live objects. The same leak happens on early exits: the user cancels the dialog, no table is declared, or an exception is thrown partway through.

I'll set doc to null up front and wrap the whole body in try/finally. In the finally block I call Close and then Dispose whenever doc is non-null. That covers a load that succeeds but has zero CrystalTabels, a dialog cancel, and an exception from PrintToPrinter. I prefer this to a using block because doc is an out parameter that may never be assigned, and because Close is the documented Crystal cleanup call, separate from Dispose. A finally also covers exceptions thrown inside the load call, as long as doc was already assigned.

At the call site I'll pass printDialog.PrinterSettings.PrinterName instead of item.PrinterName. The print already goes to printDialog1.PrinterSettings, so the name should match that printer. One thing still needs a look: if that name is non-empty, the `_PrinterName == ""` check skips showing the dialog, so I should confirm that behaviour is intended. A test should confirm the document is closed after a normal print, after a cancel, and after a thrown print error.